The screen-history field in MenuManager is spelled "prevoiusScreen", and the same misspelling exists in GameManager. Other private fields have typos too: "llightOnIntensity" in LightBlink and "healthSliderRingFIllImage" in CharacterStats. These names make the code harder to search and read, and they invite more mistakes when someone types the correct spelling. Correct the spelling of these identifiers everywhere they are used. Menu navigation, game screens, light blinking and the health ring must behave exactly as they do now.

In MenuManager, changeMode keeps the last main screen in a private string that is misspelled "prevoiusScreen". The "menu", "levels" and "cyberspheres" cases write to it, the "previous" case recurses on it, and the crystals-gain check compares currentMode against it before it calls changeMode("previous"). The comment above the "previous" case repeats the typo. GameManager has its own private field with the same misspelling, used the same way. The problem is only the name. The logic is fine.

I will rename the field to previousScreen in every place it is used, and fix the comment too, so that a search for "previousScreen" finds everything. In the same pass I will fix the other obvious misspellings: llightOnIntensity in LightBlink and healthSliderRingFIllImage in CharacterStats. All of these fields are private, so each rename stays inside its own class. None of them carries [SerializeField], so probably no serialized scene or prefab data depends on the old names. Renaming them should not lose any values set in the Inspector, though a quick check is worth it. A public or serialized field would have needed FormerlySerializedAs, but that does not apply here.

The recursion guard still holds after the rename, because previousScreen is only ever set to main-screen names and never to "previous". Nothing else changes. There is nothing new to unit-test, since the behavior is the same. The real check is that the project compiles with no leftover references to the old names. After that, a manual pass: going back from a popup returns to the last main screen, a crystals reward on getcrystals still navigates back, and the health ring fill and the blinking light look the same as before.